The test project's shared helper, which opens the main editor window, reads, sets and calls its private members, and answers the dialogs it raises, is called `G2`. The name says nothing about what it does, so anyone reading tests such as the job, profile or registration tests has to open the helper to understand lines like `G2.Call(f, "RecipientProperties")`. I'd like it renamed to something descriptive, with every test that uses it updated to match. Test behaviour must not change: same steps, same assertions, same results.

The test assembly has a single static helper whose summary says it "reaches the main form's private members and answers the dialogs it opens." It exposes `Window()` to create the main editor, `Get<T>`, `Set` and `Call` to work with private fields and methods through reflection, `Answer` to handle the modal dialogs opened while it is in effect (with no argument, with `Yes`, or with a predicate that gets the form), `Click` to press wizard buttons by caption, and `KeepClosingFiles`. Nearly every line in `JobTests` goes through it: adding recipients through `FrmPropertiesSMS`, sorting with `listViewAddress_ColumnClick`, deleting rows and log entries, running the text import wizard, switching paint styles, and saving templates on close.

Nothing is broken. The problem is readability. Because the class is called `G2`, a test like `SortAddAndDeleteRecipients` reads as a sequence of calls to an unexplained two-character type. I want call sites to say what they are doing, such as reaching into the form, without the reader needing to know what `G2` stands for. I'm choosing `FormAccess`, since it matches the summary: access to a form's internals plus handling of the dialogs that form opens.

I considered two smaller options. One is a `using G2 = ...` alias. The other is keeping `G2` as a thin forwarder to a new class. Both leave two names for the same thing and put the old name back into every file that imports it, which undoes the point of renaming. The class has no access modifier, so it is internal and only the test assembly can see it. That means no outside caller needs a transition period, and a direct rename is the cleanest approach.

The rename touches the class declaration and every reference to it. In the file under change that means the `f` field initializer, the constructor's `Set(f, "mySetting", ...)`, the `Rows` property, and all the `Call`, `Get`, `Answer`, `Click`, `Window` and `KeepClosingFiles` uses in the tests. The same applies to `ProfileTests`, which sits next to the helper, to the start-up and preview tests, and to the registration wizard test. Other test files probably use it as well, so I still need to search the whole project for `G2.` and `G2 ` before I call this done. The reflected member names passed as strings, like `"listViewAddress"`, `"IfDirty"` and `"menuSend_DeleteLog_ItemClick"`, belong to the form and are unaffected. Only the C# type name changes. The `[Collection("settings file")]` attribute and the `IDisposable` cleanup stay exactly as they are.

Some leftovers won't be caught by the compiler. `ProfileTests` builds its temp directory with a `"g2-"` prefix. That is only a folder name, so leaving it does no harm, but I should decide whether to change it for consistency. I also need to check whether any comment or doc text mentions `G2` by name. The compiler handles every code reference, since a missed call simply won't build.

No new test is needed, because the behaviour is meant to stay identical. The safeguard is that the project compiles with no remaining `G2` references and the existing suite passes unchanged. That suite includes the recipient sort and delete checks, the import asserting `"2 record(s) imported. "`, the paint-style image list swap, the log deletions, and the templates that reload in a second window. Any difference in outcome would mean something other than a rename crept in.